The club print test only confirms that the club description print and the club presence print reach the printer without error. Under Mono, libgdiplus drops the text of these prints from the PDF, so nothing checks what they actually contain. I want the test to check the printed content. The description print should show the club's name and description. The presence list should be a single page that lists the club's pupil and leaves out the class's other pupil.

Right now the test wraps each PerformClick in FormDriver.Printed and only asserts that the result is not null. A print that comes out empty, lists the wrong pupils or drops the description would still pass. The comment gives the reason for this weak check: libgdiplus draws this text into layout rectangles, and the text then never reaches the PDF. Reading the PDF therefore proves nothing about what was printed.

Another path is available in the test code, Absences.PreviewPages, which probably captures each page of a print preview, together with Absences.Shows, which checks whether a page renders a given string in a given font. Reading the preview pages avoids the PDF entirely, so I'll use these two helpers with a 12pt Arial font. This only holds if that font matches what the prints actually use, and I still need to check that. The club's name wraps inside its cell, so I shouldn't search for the full name "Όμιλος Δοκιμής Αστρονομίας". I'll search for its last word, "Αστρονομίας", and require that the same page also shows the description "Παρατήρηση του ουρανού".

For the presence list I'll take the preview's pages with Single(). That pins the output to exactly one page. On that page I'll assert that "Καλογήρου Λήδα" is shown and that "Λαμπράκης Μάριος" is not. The negative check matters because it catches a list that prints the whole class instead of the club's members. The class sheet check through RegistrationHost.PrintedPage and the FormDriver.NoErrors call stay as they are.